When a connect fails because another program already has the device open, the manager stays in a half-connected state. A later connect, made after the other program lets go, is not taken. Users should be able to retry and get a working connection without restarting.

In the Kanab handler, a connect whose open fails returns UnableToConnectToDevice, but it leaves _ConnectedDevice (and _ConnectedDev) set. The handler then probably believes it is already connected to that device, so a retry is refused or skipped, and no stream is ever opened. The reopen path used around an update fails in the same way. The simplest fix is to clear _ConnectedDevice in both failure branches, and _ConnectedDev in the connect branch, so the handler ends up in the same state a disconnect leaves. I prefer that to adding a special-case retry check. The guard that reads those fields still needs a look to confirm it treats null as not connected.

The test Connect_OpensTheDevice should pin this down. It holds the device open through _Device.Open() and expects UnableToConnectToDevice. It then releases the device and expects NONE and IsConnected. Finally it sends a USB RX GAIN command and waits until the device reports "-2", which proves a real stream exists, not just a flag.